The single-player scene builder creates no start effect on the game canvas, so the game opens with no one-shot intro animation. A start effect should play once automatically when the game begins and then remove itself, rather than staying on screen.

Right now the game section of SinglePlayerScene builds the player icon, the markers and the help, then moves straight on to the pause panel. Nothing on the canvas stands for a start effect. I want a reusable helper that takes a name and a parent. It creates the UI object and gives it an Animation set to play automatically. At time 1 the clip gets an event that calls "DestoryGameObject", and the object gets a DestoryObj component that answers that call. With this, the object cleans itself up when its clip ends. No scene script has to track it or destroy it. The game canvas then calls it with "StartEffect".

The function name and the component name are spelled as they are, and the event string has to match the method on DestoryObj exactly. I still need to confirm that this method exists with that spelling. I also need to check that the Animation added through Add has a clip, because setting clip.events on a null clip would throw. I am assuming the event at time 1 matches the clip's length. A test should check four things: the "StartEffect" object is under the canvas, it has playAutomatically set, it has a DestoryObj, and its single event is named correctly at time 1.